Nested complex attributes behave differently from top-level messages in two ways. On serialization, XML-oriented transports may return a new state when they open a complex attribute, but that state is ignored, so nested attributes are not written into their own element. On deserialization, newly created child objects never get their custom packagers set up, so nested values are packed incorrectly. Both need fixing so nested structures round-trip correctly.

When sending, `TransportData` calls `OnComplexAttribute` on an `IXmlStructureHandler` transport and throws away what it returns. It then recurses with the outer `state`, so the nested attributes probably end up under the parent instead of inside the element the handler just opened. I'll capture the return value as the state for the recursive call, falling back to `state` when the handler returns null so handlers that don't produce a state keep working. The call that closes the element after the recursion keeps using the outer state, and I'll leave it as is.

When receiving, a missing child is created with `CreateComplexClass` and then filled through `DoStoreAttribute`. Its `CustomPackagers` are never initialized the way they are for a root object. After creating the child, if it is an `IDataSupport` I'll call `InitPackagers` when it is also an `IMessage`, otherwise `InitPackagersDs`, and skip objects that are not an `IDataSupport`. Existing children are left alone. Tests should cover an XML transport writing nested elements, a null-returning handler, and a nested child using a custom packager during decode.